The test host's click and load commands let a scripted session reach states a real player cannot. It can click buttons that sit under a CanvasGroup that blocks raycasts or is non-interactable, and it can load any scene by name. Driven sessions should only do what real input could do.

Today the click command finds the active Button by name and refuses it only when the Button itself is not interactable or not enabled. It then invokes onClick directly. A CanvasGroup higher up with blocksRaycasts or interactable off would stop a real pointer, but the command ignores it. The abilities canvas is built with a CanvasGroup set to alpha 0 and blocksRaycasts false, and its buttons stay clickable from the host even though a player could never reach them. I'll walk from the button's transform up through every parent and refuse the click, with a printed reason, if any CanvasGroup on the way has blocksRaycasts or interactable off. This is stricter than what the raycaster sees. I could check only the nearest group, but ignoreParentGroups is not considered either way, so the strict walk is the conservative choice. The builder stops setting alpha and blocksRaycasts on that group and adds DeactivateMe instead, probably so the canvas is hidden by deactivation and lookups for active buttons skip it.

The load command passes any argument to SceneManager.LoadScene. I'll restrict it to "forest", the one scene no menu button loads, and print a refusal for anything else without stepping the engine. Tests should check that clicking under a blocking group prints the refusal and does not invoke onClick, that a normal button still fires, and that loading any scene other than forest is rejected.